The phone tests have two gaps. The test of the delivery info page only covers the case where the Mundo Melrania shopping app is not installed, so the store page opens. Nothing checks that the app itself opens when it is installed. Each test that needs its own phone storage also builds a temporary folder path by hand, and two collectibles tests log in and walk the same screens twice. I want both cases of the delivery link pinned down, one shared way to get a fresh storage folder, and the collectibles checks in a single pass so the suite stays shorter and easier to read.

Today the collectibles flow is split in two. The first test opens the album and checks the sticker cards. It then goes to the products, taps "Rompecabezas del cóndor", waits for the "[CollectibleProductDetailPage]" tag, and checks "Stickers: 5" and "Puntos: 800". AProductNeedsTheStickersAndPointsAndALinkOnlyWhenItHasOne logs Laura in again and reopens Coleccionables. It checks that "Más información" is absent from the album, walks to the same product, and checks "¡Ya puedes redimir este producto!" before going back to the album detail. That is a second login and the same navigation only to add two assertions and the ten-sticker case. I'll fold it into the first test. The album screen gets the check that "Más información" is absent. On the product detail I'll wait for "Stickers: 5" rather than the page tag, because the tag may well appear before the data is filled in. Waiting on the content and then asserting the tag, the points and the redeem message is probably less flaky. A short comment will note the numbers: five stickers and 800 points needed, seven and 12.500 held. The steps that follow, back to "[CollectibleDetailPage]" and the ten-sticker case, stay as they are.

The storage path is the expression Path.Combine(Path.GetTempPath(), "dalvidex-phone-" + Guid.NewGuid().ToString("N")). It is copied into this file and several others, and one file has its own private NewStorage helper. I'll put a single static helper on ServerFixture, since that fixture already starts the phones. Every caller then uses it, and the System and System.IO usings in this file go away. The other test files need the same switch. That includes the startup-error test, which passes the path straight to PhoneDriver.StartProcess. The private helper gets deleted.

For the delivery link, the existing block proves that the store page URL opens when the app is missing. I'll add a second block that starts a phone with "--apps" and "mundomelraniacompras". That phone stays anonymous, opens Domicilios from the menu, waits for "[DeliveryInfoMelraniaPage]", taps "Abrir la aplicación de compras", and expects ">> abre mundomelraniacompras://". Anonymous is enough, since the page is reached from the menu without signing in.

The test must pin down that the same button sends a user to the app's scheme when the app is present and to the store otherwise. It should also show that merging the collectibles tests still covers both the missing link and the redeemable state.